The probe-info code that reads the CMSIS-DAP identification strings and numbers uses misleading local names. The value from info ID 0x04 is called "firmware", the one from 0x09 is called "testDomains", and the 0xFE count is called "bulkQueueDepth". These names misdescribe what the probe reports, which makes the code harder to review and easy to misuse. The names should match what each ID actually means, with no change in behaviour.

The method reads vendor, product and serial from IDs 0x01–0x03. It reads a string from 0x04 into `firmware` and one from 0x09 into `testDomains`. It reads the capability byte from 0xF0, a number from 0xFE into `bulkQueueDepth`, and the packet size from 0xFF. All of these go positionally into `CmsisDapInfo`, and then `UpdatePacketSize` is applied. In CMSIS-DAP, 0x04 is the protocol version, 0x09 is the product firmware version, and 0xFE is the maximum packet count, so three of these names are wrong. I'll rename them to `protocolVersion`, `firmwareVersion` and `packetCount`. I'll keep the argument order exactly as it is, because the positional call to `CmsisDapInfo` must stay untouched for behaviour to stay the same.

I'm not touching the `CmsisDapInfo` parameters in this step. I still need to check that their names and positions agree with the new locals. If a parameter there is also called something like "firmware" for slot four, that is the same confusion and probably deserves the same fix. A test should feed distinct strings for 0x04 and 0x09 and distinct numbers for 0xFE and 0xFF. It should then assert that each one lands in the matching `CmsisDapInfo` member, and that the packet size given to `UpdatePacketSize` comes from 0xFF, not from 0xFE.